The X21 model classes now ask for a data processor for each service panel: the unit log (0xFF_0000), the warrior, warrior control, PPD42NS, warrior state, engine, and security-and-diag data, plus the TM and NG equivalents, with a generic processor as the fallback. None of these processors exist yet, so the code does not build and the panels have nothing to show. Each panel needs a working display. The log should appear as text, or as bytes if chosen. Every other data type should appear as spaced hex bytes, such as "01 AB", until its panel gets a proper row layout.

Today the `Processor` class holds a `type` field and helpers that format values from a lookup dictionary, falling back to "n/a". Nothing in it handles a raw byte buffer for the X21 data types. The X21BT model's `GetLocalDataProcessor` returns a `MyLogDataProcessor(true, false)` for 0xFF_0000, one named processor for each other panel code, and `RawDataProcessor(true)` for anything else. None of those types exist, so the gap is plain: the callers are ahead of the processors.

I'll add a `ByteArrayConverter` delegate (bytes to string) and build everything on a `Processor` constructor that takes one. I still need to confirm that constructor exists in the other part of the partial class. `RawDataProcessor` wraps `Utils.ByteArrayToString(data, useSpaces)`. `MyLogDataProcessor` chooses between `Encoding.ASCII.GetString` and the same byte formatting. That choice needs `System.Text`. I'm also declaring a `VersionChecker` delegate next to it, since other code probably expects it in this namespace.

I could have every panel simply return `RawDataProcessor(true)`. I prefer one thin subclass per panel instead, for the BT, TM and NG models. That way each panel already has its own type, and when a panel gets a real row layout only that class changes; `GetLocalDataProcessor` and the other model classes keep working untouched. Each subclass passes `true`, so every panel shows spaced bytes.

Edge cases:
- If the processor is ever handed null, `Encoding.ASCII.GetString` throws. Whether `ByteArrayToString` copes with null needs a look.
- An empty array should give an empty string in both modes.
- Bytes above 0x7F in the log decode as '?' under ASCII. That is acceptable for a text log, and showing it as bytes is the way out.

A test should pin down that `RawDataProcessor(true)` turns {0x01, 0xAB} into "01 AB", and that `false` gives the unspaced form that `Utils` produces. It should check that `MyLogDataProcessor(true, …)` returns the ASCII text of its input and that `asText = false` falls back to the byte string. It should also confirm that each panel code in `GetLocalDataProcessor` resolves to its own processor type, with unknown codes getting the raw one.